Every data class in this file, and in its siblings across the modules, carries its own copy of the SQL parameter builder and the open-connection, read-into-table, close-connection routine. The copies already drift apart. One shared implementation is wanted, so that connection and reader handling stays consistent and fixes land once.

Here the private static `Param` builds a `SqlParameter` and assigns the value as given. `LoadTable` opens a connection through `objSql.OpenDatabaseConnection`, loads a `DataTable` from `objSql.ExecuteReader`, and closes the connection in a `finally`. The reader itself is never disposed. The Payroll, Leaves and expense copies wrap it in `using`, and the Leaves and expense `Param` map null to `DBNull.Value`, which this one does not. That drift is the real problem. I'll move the logic onto the SQL helper as one stored-procedure-to-table call. I'll also import `Core.ClsSQLHelper` statically so existing `Param(...)` calls here resolve unchanged.

`LoadTable` keeps its signature, so callers are untouched. The shared `Param` probably adopts the null-to-`DBNull` behaviour, which changes what a null argument sends from this file, so callers passing null need a look. This `LoadTable` has no catch, so exceptions must still propagate, and the helper must close the connection on failure. Tests should check that a procedure's rows come back intact, that the connection is released after a failing procedure, and what a null parameter value becomes.